The store file in the Security namespace, and a line-based file in Utils, are rewritten by deleting the old file and then moving a temp file in. Between those steps, a reader in another process can find the file missing. Rewrites should leave either the old or new content visible, always.

Today the save method builds the kept dictionary, serializes it, and writes it to _storePath plus ".tmp". It then deletes _storePath if it exists and moves the temp file into place. The delete and the move are two separate operations. In the gap between them, another process reading the store sees no file at all. The Utils class that rewrites FilePath line by line has the same sequence, so I want one helper in FileSystemUtils that both callers use.

The helper still creates the directory and writes the temp file beside the target. When the target exists, it calls File.Replace(temp, path, null), which swaps the file in one step with no backup. It only falls back to File.Move when there is no target yet. The line-based caller loses its File.WriteAllLines call. I join each line with Environment.NewLine so the content stays identical, including the trailing newline, and that needs System.Linq.

Tests should check three things. First, the first write creates both the directory and the file. Second, a rewrite of an existing file produces the new content and leaves no .tmp file behind. Third, the line-based output is unchanged byte for byte.